The shared helper class and several data classes carry members that nothing in the game calls or reads any more: honour titles beyond the table, the special weapon 93 change rate, body level names, goods buy prices, clearing equipment to zero, joining int arrays into a string, and an `ids` field on CV, Born, Team and Relative. The rule tests still pin these down, so they keep dead code alive and block trimming it. The rule tests should cover only the behaviour the game still relies on, and should stay green once the unused members are gone.

The rule tests check several `UtilityFunc` helpers that, as far as I can tell, no gameplay code calls. `Honour_TitlesBeyondTheTableAndWeapon93Rate` checks `HonorName` at 6 and -7 and `EquipSpecialChangeRate` for goods 93 at two honour values and for goods 10 at one. `Body_LevelNames` runs four cases through `BodyLevelString`, including the empty result for level 14. `Prices_WeaponsByStarOthersByPrice` checks `GoodsBuyPrice` next to the sell price. The goods test calls `ChangeEquipToZero(2)`, and `StringHelpers_NumbersAndLists` checks `IntArrayToString`, including its null case. Before deleting any of these I still need to search the project to confirm each has no other caller.

The cleanup is wider than this file. The data classes `CV`, `Born`, `Team` and `Relative` lose their `ids` field. The panel tests stop using the two-callback `ShowDialog` and the looping `ShowFullScreenGif` call. A few fight and panel theory rows are dropped. This file is the rule-test part of that sweep. Once the helpers go, any test that names them will stop compiling, so those tests have to go with them.

I could keep the helpers and mark them obsolete, or leave the tests as a record of the old rules. That leaves code that nothing runs but still has to be maintained, and the tests would keep asserting rules the game no longer applies. Removing the code and its tests together keeps the suite an honest statement of what the game does. I am not rewriting any test to pin the same rule another way, because nothing depends on these rules.

The main hazard is collateral damage to tests that share a body with a removed helper. In the prices theory, `GoodsBuyPrice` is the only reason for the `buy` column. I drop that parameter from the method and from every `InlineData` row, leaving goods, sell, currency and prop. The sell values 140, 2 and 10 and the currency and prop strings stay as they are. In the goods test, `ChangeEquipToZero(2)` currently empties the bag just before the money checks, and `GoodsAll` is asserted to be null. Without that call, the bag still holds goods 5 and 13 when `playermoney` is set to 100 and `ChangeGoods(-1, -150)` runs. That call should depend only on money, but I need to check the remaining assertions there and confirm none of them assumed an empty bag.

`StringHelpers_NumbersAndLists` keeps the `NumToChinese`, `StringToIntArray` and `StringToStringArray` checks, including `StringToIntArray("3，0，12")` and the `"null"` case. The round trip now only parses, which is the direction the game uses. The honour test that reads the title from `playerhonor` through `HonorLevel` stays. So does the body-exp theory that checks `playerbodyLevel` and `playerbodyValue` after `AddBodyExp`.

What the tests should pin down afterwards is unchanged behaviour. The sell price, currency name and prop text for goods 4, 35 and 30 stay fixed. So do the goods list and type filtering after `ChangeGoods`, the money checks, and the string parsing helpers. Nothing new is asserted. The goal is a suite that compiles and passes without the removed members, with every surviving assertion holding exactly as before. After the sweep I will run the whole suite to make sure no other test file still refers to a removed helper or `ids` field.